The manually activated weapon skips the shared per-frame and setup logic that the base Weapon class provides. Whatever behaviour Weapon handles on wake, start and update doesn't happen for this weapon type. That makes it act inconsistently with other weapons. It should take part in that common lifecycle like the rest.

ManuallyActivatedWeapon declares its own Awake, Start and Update. Awake is empty. Start only ensures the sub weapon exists, and Update only toggles ChargedEffect and ChargingEffect from NumCharges and IsChargingAvailable. Unity calls only the most-derived message methods, so the Weapon base setup and per-frame work never runs for this subclass. I'll have Awake call base.Awake, have Start call base.Start before AssureSubWeapon, and have Update call InternalUpdate before updating the effects. That means the base class has to expose those methods to subclasses, probably as protected members, so Weapon likely needs adjusting too.

I'd rather delegate explicitly than delete the overrides, because this class still needs its own Start and Update logic. Running the base work first lets the charge state be current before the effects read it. A test should check that whatever the Weapon base does per frame, such as cooldown or charge accumulation, now advances for a manually activated weapon. It should also check that the effect flags follow NumCharges in the same frame.